The project no longer builds. The debris-chunk throw in ImpactFX mixes double-precision literals into its random-number calls and into the Vector3 offset math, which take single-precision values. I want it to compile again. The spread, spin, fire and smoke ranges must stay the same, and each piece must still make the same number of random draws in the same order, so seeded explosions look identical.

When ImpactFX builds a chunk throw, it calls `rng.Randf() * 2.0 - 1.0` for each axis of the offset. That makes the whole expression a double, and multiplying by `extents.X` keeps it a double. The Vector3 constructor probably takes float components here, so there is no implicit conversion and the call fails to compile. The calls `RandfRange(4.0, 14.0)`, `RandfRange(2.5, 7.0)` and `RandfRange(6.0, 14.0)` fail for the same reason: the RandomNumberGenerator overload expects floats. The rest of the method already uses `f` literals, such as `RandfRange(0.8f, 1.2f)`. The fix is to add the `f` suffix to these literals. I'm not adding explicit casts around the expressions, because that would keep the double arithmetic just to throw it away.

The values do not change in any meaningful way. The literals involved are exact in single precision, so the ranges are the same. The call sequence has to stay exactly as it is. The comment says the fire and smoke times are drawn for every piece to keep the draw count fixed, so I'm not reordering or skipping anything. The leftover `(float)` casts on the RandfRange results become redundant but do no harm, so I'll leave them alone. Other files have the same kind of mismatch (HordeDirector, DropField, BuildField, DepositScatter) and need the same treatment before the build goes green. A check should confirm that the project compiles and that a fixed seed still produces the same sequence of ChunkThrow values.